A cable end only knows its plug as a bare transform, so it cannot tell which cable node it is attached to. It also does not know whether the cable was dragged by the player or laid from a script or save, and has no notion of how far it may reach. Each end should carry this information so connection and reach rules can use it.

Right now the `plug` field on the end component is a `Transform`. Its only use here is reading `plug.rotation` when snapping, so that a plugged end freezes the tube's rotation (`freezeRotationEnd` when `isEnd`) at the plug's orientation. A transform gives other code no way to get at the node's own data, so I am retyping `plug` as `CableSystemNode`. The snapping code then reads `plug.transform.rotation`, and the null check falls back to the given rotation as it does today.

I am adding three things alongside it. `IsLoaded` marks ends laid from a script or a save. `maxLength` is the reach: the free, unfrozen part of the cable plus slack. `strech` is that slack, and I am keeping its spelling because other files will refer to it. Anything that assigns a `Transform` to `plug`, in code or in the inspector, will break or lose its reference, so those callers and prefabs still need a look. A test should check that snapping with a plug node assigned takes that node's rotation, and that snapping with no node takes the supplied one.